In the two methods that look up a site entry by its source and target URLs, the local variable that holds the result of the index search is called `site`, even though it is an integer position and not a Site object. In the file-tracking lookup, a newly built Site is stored in a variable called `documentLibrary`, which describes something else entirely. These misleading names make the code harder to read and review. I want the names to say what each variable actually holds, with behaviour left exactly as it is.

Both lookup methods call FindIndex on a list of sites, matching on TargetSiteurl and SourceSiteurl. They store the result in `site`, compare it against -1, and then either build a new Site or index into the list with it. Naming an int `site`, right next to a variable `item` of type Site, invites the reader to treat it as an object. In the second method, the branch that runs when nothing matches creates a Site with a fresh Guid and an empty files list, appends it to fileData.sites, writes the file, and returns it, but names it `documentLibrary`. That name probably dates from an earlier shape of the data and no longer fits.

I will rename the index variable to `siteIndex` in both methods and the freshly built Site to `newSite`. I am keeping the FindIndex-then-index pattern rather than moving to Find or FirstOrDefault. That switch would change how a missing entry is detected, from -1 to null, and it is a behaviour edit I don't want mixed into a naming cleanup. `item` in the first method is already reasonably named, so I leave it alone.

Every variable I touch is local. Its use sites are the -1 comparison, the list indexer, the Add call and the return, and each one has to be updated together with its declaration. Nothing outside the methods refers to these names, so no other file needs changing. Existing behaviour should stay pinned. A lookup with matching URLs returns the existing entry. A lookup with no match returns a new Site whose URLs match the arguments, and in the file-tracking method that Site is also added and persisted. The code should compile cleanly with no stray references to the old names.